The shape renderers talk to the drawing context through members with unclear names such as imethod_5, imethod_16, imethod_33 and imethod_43. A call like imethod_5(pen, x, y, w, h, 270, -90) says nothing about what it does, so every renderer is hard to read and review. That matters most in shapes whose outlines are built from many arcs and lines. The context should offer the usual graphics vocabulary: fill a path, fill and draw an ellipse, draw an arc, draw a line, restore a saved state. Renderers should use those names. Rendered output must stay exactly the same.

This renderer switches on a case value. Both branches it handles work the same way. When the fill is enabled, they build `path2` from arcs and vertical lines, close it and hand it to `this.Context.imethod_33` with `fillBrush`. When the line is enabled, they stroke the outline piece by piece: four calls to `imethod_5` with bounds and start and sweep angles such as 270/-90 and 0/90, and two calls to `imethod_16` for the vertical segments. After that comes `base.DrawText()`, and finally `this.Context.imethod_43(gs)` puts back the state saved earlier. Only the argument shapes tell what each call is: an arc, a line, a path fill, a state restore.

Nothing renders wrong. The problem is readability. The existing comment explains that the outline is stroked as separate arcs and lines, so no closing edge is drawn. That reasoning can only be checked if the reader knows `imethod_5` draws an arc and `imethod_16` draws a line. The other renderers that change with this one share the same opaque calls, along with `imethod_32` for filling an ellipse and `imethod_10` for drawing one. The fix is to give the context members the names people already expect from a Graphics-style API: `FillPath`, `DrawArc`, `DrawLine`, `FillEllipse`, `DrawEllipse` and `Restore`. Then every call site can use those names.

I could add well-named extension methods or wrappers that forward to the `imethod_*` members. That would leave two names for each operation, and later code could pick either one. I would rather rename the members on the context type itself and change every implementation and caller together. That way the old names disappear and the compiler catches every place I miss. The argument lists and their order stay exactly the same, so each call keeps its pen or brush, coordinates and angles. Only the member name changes.

The declaring interface and each class that implements it have to change as well. I still need to check where those live. I also need to check whether any implementer already has a member named `Restore`, `DrawArc` or `DrawLine` with a clashing signature. If a `Restore` or `DrawLine` already exists there with different meaning or overloads, renaming could quietly bind calls to the wrong method. I will leave alone other unclear names used here, such as `method_0` on `Line` and `Fill` and `vmethod_4` in one of the other renderers, so this change stays about the drawing context.

One edge case to watch: the negative sweep angles, like -90 and -180, and the mirrored arc origins at `fX-fWidth/2` and `fX+fWidth/2` must reach the renamed members unchanged. A careless rewrite that swaps an x or an angle would still compile but would change the outline. So every call keeps its existing argument expressions character for character. The `Restore(gs)` call must still run after `base.DrawText()`, so the saved clip and transform still apply while the text is drawn.

A successful compile of the whole project shows the rename reached every caller. To check behaviour, a test should render these shapes through a recording context, or compare bitmaps before and after. It should pin down the exact order of calls and their arguments for each case: one path fill, four arcs, two lines, then the state restore, with the same angles and bounds as today.